The coroutines in CopLights, like those in several other behaviour scripts, are hard to read. Every wait is built in three steps: declare a local, assign a new WaitForSeconds to it, then yield it. Locals are declared on one line and assigned on the next. There is a redundant int cast on a Random.Range call and a double-negated null check. I want these scripts in plain, idiomatic C# that a reader can follow at a glance. Flash order, wait lengths, vocal selection and the pause handling must all behave exactly as they do now.

Each coroutine in CopLights follows the same clumsy pattern. FlashTurnLights, FlashWhite, FadeLights, ClearVocalInstance and the inner branch of PlayVocal each declare a WaitForSeconds local, assign it on the next line, and only then yield it. PlayVocal also declares vocalToPlay and copScenario ahead of their assignments. It casts the result of UnityEngine.Random.Range(0, this.vocalsVersions.Length) to int, although both arguments are already ints, so the integer overload is chosen and already returns an int. The vocal check opens with !((this.vocalInstance == null)), which is just this.vocalInstance != null wrapped in extra negation and parentheses. None of this is wrong, but it buries the logic. The same pattern runs through BustedText, BikeInventoryController, turnAndLean, FacebookSubmit, NameField, Menu and AchievementUI, so I am doing one consistent sweep rather than touching only this file.

I am keeping this purely mechanical. I yield each new WaitForSeconds directly, declare locals where they are first assigned, drop the cast, and rewrite the first disjunct as a direct inequality. I am deliberately not caching WaitForSeconds instances in fields, even though the repeated allocations invite it. Delays like this.delay and this.whiteDelay are instance values that could change between calls, and caching them would be a behavioural change, not a readability one. I am also keeping the overall shape and meaning of the vocal condition, the 64-sample threshold and the pause loop exactly as they are, so that this change carries no logic risk.

There are a few edge cases to respect. The zero-length wait in PlayVocal must stay. As its comment says, yielding even WaitForSeconds(0.0f) pushes the rest of the coroutine to a later frame, so removing it would change when the clip gets assigned. Removing the cast must not change the overload: with int arguments the maximum stays excluded, so the index stays within range. It still relies on vocalsVersions being non-empty, as the comment notes. The trailing yield return 0 and yield break statements stay where they are, so every coroutine ends in the same frame as before.

A test should pin down the order and timing of the lastActive values. FlashTurnLights sets "turnLeft" after one delay and "turnRight" after a second. FlashWhite sets "white" after whiteDelay. ClearVocalInstance clears vocalInstance after 0.2 seconds. The test should also confirm that PlayVocal picks only indices from 0 up to Length - 1, waits while gs.isPaused is set, and still defers the clip assignment by at least one frame.